When a range's Locked state is set, the sheet gets unprotected more often than it should. Any cell that is already locked triggers it, even if nothing changes. Unprotection should happen only when Locked really changes on a protected sheet, so protection isn't dropped needlessly.

Right now the method reads p_Range.Locked into cellLocked. It unprotects the worksheet when cellLocked is true, or when p_IsLocked is true and the sheet has ProtectContents set. Because && binds tighter than ||, any already-locked cell causes Unprotect. That includes re-locking a locked cell, and unlocking a cell on a sheet that isn't even protected. The case where it matters is not missed either: an unlocked cell being locked is covered, and a locked cell being unlocked on a protected sheet is only caught by accident through the first clause. The real rule is simple. Excel raises an error if Locked changes while the sheet is protected, so the sheet should be unprotected exactly when cellLocked differs from p_IsLocked and ProtectContents is true.

Adding parentheses to the existing expression would still not express "state changes". Comparing the old state with the new one does, and it matches the later return value, which reports whether Locked actually changed. I need to check what re-protects the sheet afterwards, probably the caller, so it can rely on that same return value. Tests should cover all four old/new combinations on protected and unprotected sheets. Unprotect should be called only for the two changing combinations on a protected sheet.